Re-attaching object data records from a handles file has two problems. An empty handles file makes it fail before any entry is processed. An entity that has two records of the same table keeps only the last one, because each attach wipes the earlier records. Both records should be kept, and an empty file should simply attach nothing.

Right now the loop is seeded from TABELAS[0] and TABLES[anteriorTableName] before it runs. That seeding sits outside the per-entry try/catch. With an empty handles file, TABELAS has no first element, so the routine throws before the loop starts. I'll seed from FirstOrDefault and only fetch the table when dbObjs.Count > 0. Otherwise the table stays null, the loop body never runs, and nothing is attached. The lookup caching for consecutive names like A, A, B stays as it is.

The second problem is in AtachaTabOD. It removes every existing record of the table on the object before adding one record. When two consecutive entries share an object and a table, the second call deletes the first record. I don't want to change AtachaTabOD's default, because other callers probably rely on replace semantics. Instead I'll add an optional substituir parameter that defaults to true, and pass false only from this loop. One catch is that a new entity that somehow already carries records would keep them too.

Tests should cover three cases. An empty file should complete without error and attach nothing. An entity with two records of one table should end with both. Other callers should still get replacement.